The task IO manager cannot be set up so that it is ready to use. It needs to be created for a given recording source, with its own background work thread already running and named after that source. If that thread cannot be started, the caller should get the same kind of start failure as when the recorder's own thread fails. Shutdown should also wait for the thread's abort to actually finish before going on.

The rest of the class already relies on state that has to exist before it does anything: `sourceId`, `typeFullName` for the `ObjectDisposedException` in `CheckInputArgs`, the `tasks` list, `taskSemaphore`, `tokenSource`, `threadAbortResetEvent`, and a running `thread` that executes `WorkMethod`. I will add a constructor that takes the source id and builds all of these. The semaphore starts at zero so the worker blocks until a task is queued, and the thread is a background thread so it cannot keep the process alive. I will follow the recorder's thread start: any failure is wrapped in `ThreadCreateException`, and an `OutOfMemoryException` is wrapped again in `StartRecordFatalException` so callers treat it as fatal.

In the abort path, `threadAbortResetEvent` is probably what the worker signals when its abort handling is done, and the 200 timeout is the limit on waiting for it. If it is still set from an earlier cycle, the wait returns at once. So I reset it just before `thread.Abort()`. A test should check that constructing the manager starts a named thread, and that dispose stops it.